When NETAppStaticAPI.dll is found but does not provide a BaseRegKey value, the Mastercam registry key ends up null instead of keeping its default. Later registry lookups then fail. Registry handles opened while reading settings are also never released. The default key should be kept whenever no usable BaseRegKey comes back, and registry handles should be closed after each read, so lookups stay reliable.

AcquireStaticMastercamRegistry loads NETAppStaticAPI.dll from one folder above the entry assembly and assigns MastercamRegistryKey from the BaseRegKey property through a null-conditional GetValue and an "as string" cast. If the property is missing, returns null, or is not a string, the assignment still goes through with null. That overwrites the default, even though the summary promises the default is kept. The surrounding catch only covers exceptions, not a null result. I'll coalesce the result back to the current MastercamRegistryKey so a null value leaves the default in place. I'll also update the doc comment so it covers both the exception case and the no-value case. Checking for null before assigning would also work, but the coalesce keeps the single expression.

GetRegistryValue opens the base key and the subkey and never disposes either one, so every call leaks handles. I'll wrap both in using blocks. The null check and its InvalidOperationException stay inside, and the typed GetValue return is unchanged. Other files that open CurrentUser subkeys have the same leak and need matching using blocks. Their GetValue("Directory") calls should get a string.Empty default so that a missing value doesn't throw on ToString. A test should cover a DLL whose BaseRegKey yields null and check that the default key survives.